Looking up a part by its name fails when the name contains characters outside the database's default code page, such as Chinese text. The part exists, but both the list lookup and the DataTable lookup on parts return nothing. Lookups by any name should find the matching part.

SelectPartToList and SelectPartToDataTable build the same query. It matches id, name or sign against plain single-quoted literals, each passed through SqlText. A plain literal is a non-Unicode string on SQL Server. So a name with characters the server's code page cannot hold is probably turned into question marks before it is compared with the stored name. The comparison fails, and a part whose name holds such characters cannot be found by name. Id and sign are probably codes in plain ASCII, so they work.

The smallest fix is to prefix the name literal with N in both queries so it is sent as Unicode. Moving to parameterised queries would also carry Unicode, but that means reworking how this class calls UsingSql.GetQuery, so I keep to the literal prefix. Other queries that compare or insert names probably need the same check. A test should store a part with a non-Latin name, look it up by name alone, and confirm both methods return it.